When a multiline text holds a stacked fraction, the plain text we take from it for hashing drops the fraction completely. For example, "Ø\S1^2; м" comes out as "Ø м", so the numbers are lost. The stacked part should read as numerator/denominator ("Ø1/2 м"). That way the plain text matches what the user sees, and a change to a fraction's value counts as a change to the text.

StripFormatCodes sets escaped backslashes and braces aside first. It then runs the Codes regex, which turns \P, \p, \N and \n into line breaks and deletes every other match. The stacking alternative, \\S[^;]*;, deletes everything from \S up to the semicolon, numbers included. So two texts that differ only in a fraction strip to the same string, and the hash under NZ_TEXT_MD5 probably cannot tell them apart. I will change that alternative to capture the part before the separator and the part after it. The separator can be ^, / or #. In the evaluator, a match that starts with \S is replaced by group 1, then "/", then group 2. Every stack style reads as a/b. I keep the output as one uniform plain form rather than keeping the original separator, because only the text content matters here.

Some edge cases need thought. A \S code with no separator before its semicolon no longer matches this alternative at all, so I should check whether that form occurs in real drawings. Hashes already stored for texts that contain fractions will probably change, so those texts may be reported as edited once. The summary comment needs updating too. A test should pin down "\H2.5x;\C1;Ø\S1^2; м" becoming "Ø1/2 м", alongside the existing font, paragraph and escape cases.